The region check in IsEuropeanRegion is hard to read because of its cryptic local names: an array called ED, a PascalCase local called IsoCode, and a loop variable l. Rename these to descriptive, conventionally cased names so the method explains itself. The method must behave exactly as it does now: the same region list and the same exact, case-sensitive comparison.

IsEuropeanRegion reads RegionInfo.CurrentRegion.TwoLetterISORegionName into a local and walks a fixed array of two-letter codes. For each entry it calls String.Compare and returns true on a zero result. The comment above says the match is exact and case-sensitive, and String.Compare with two arguments does compare case-sensitively, though it uses the current culture rather than ordinal rules. The logic is fine. The problem is naming: ED says nothing about what the array holds, IsoCode breaks camelCase for locals, and l is easy to misread as 1. I'll rename them to europeanRegionCodes, isoCode and regionCode.

I could also swap the loop for Array.IndexOf or Contains, or move to an ordinal comparison. I'm leaving both alone on purpose. This is a readability change, and a different comparison mode could in principle change results for unusual culture settings. The region list stays in the same order with the same entries. Since these are locals, nothing outside the method depends on them, and the other files in this cleanup probably get similar renames that I still need to check. A test would set the current culture to a region inside the list, such as Norway, and expect true, then to one outside it, such as the United States, and expect false.